Several crystal and music bugs show up in levels. When the crystal respawn configuration is applied more than once, the group respawn points are registered again, so duplicate respawners pile up. Spawned groups also face the wrong way, because the spawn point's yaw is not passed correctly. When a crystal is picked up, the same crystal can also be counted again in the same pass by a gnome, or by more than one gnome. Finally, when the boss music starts, the stored current-level sound does not match what is playing. Each crystal should be counted once, and the tracked music should be correct.

In configureCrystalsRespawn, the per-type respawn data is allocated only when crystalsRespawnData is null, and then filled from data. After that, the method always looks up the tagged spawn points and calls crystalRespawner.addCrystalGroupRespawner for each one. A second call therefore registers every point again. I want to note whether this call is the first configuration before the null check sets up the array. After refreshing the respawn times I return early when it isn't the first, so new timings still apply on every call. The angle argument also passes transform.rotation.y, which is a quaternion component and not degrees. I switch it to rotation.eulerAngles.y, which is probably what the respawner expects as a yaw. That should be checked against addCrystalGroupRespawner.

In the crystal pickup loop, when the player is close enough, the code calls crystal.pickUp() and credits the hero. It then still runs the gnome loop for that same crystal, and any gnome within range credits itself and calls pickUp again. Inside the gnome loop there is no break either, so several gnomes can collect one crystal. I add a continue after the player pickup and a break after the first gnome pickup. This gives each crystal at most one collector, and the player has priority.

In the music branch, the boss track is started but sndLevel is left at its old value. Any code that later stops or resumes sndLevel probably acts on the wrong track. I set sndLevel to SND_LVL_BOSS1 there. Tests should check four things. Calling configureCrystalsRespawn twice leaves the respawner count unchanged but updates the times. A spawn point rotated 90 degrees yields a yaw of 90. A crystal near both the player and a gnome is counted once, for the player. After the boss music starts, sndLevel equals SND_LVL_BOSS1.